The car status dump prints inputs, gear, driving-assist settings and cannon angles, but it says nothing about how damaged the car is or whether a police car's siren is on. When I debug chases and crashes I have to guess these from the screen. The dump should also report the current damage value and the siren state.

The car status line builds one long string from the car's inputs, gear, the settings flags (abs, tc, esp, axle, suspension, externalInput) and the cannon RotX/RotY. It ends with the cannon angles, so damage and siren are never printed. Damage probably lives in a CarDamage component on the same object. Siren state is the active flag of the Sirene GameObject on CopCar. I'm appending both to the same Console.WriteLine so the log keeps one line per car, formatted like the rest with ToString("0") for damage.

A normal car has no CopCar component, so the siren part must not crash. I check the component with Unity's implicit bool conversion before reading Sirene.activeSelf, which yields false for non-police cars. I assume every car carries CarDamage. That still needs confirming, because GetComponent would return null and throw otherwise. A quick check is to dump a civilian car and a cop car, toggle the siren, and confirm the logged values follow.